The web tests only check that the form pages (bill form and base-info form) fall back to an error when given form ID 0. Nothing shows that a real form renders with its toolbar. Notice editing is never saved through the page. Uploading a document, saving it with its attachment into a folder and downloading it again is not covered at all. I want tests for each of these paths. They are core user flows, and today they could break without any test failing. A form ID that does not exist should still show the form-not-found message.

Right now the fixture reads a seed string into a tag, a report ID and a notice ID. After designing an entity it calls `AddRow`, which inserts one row and returns nothing. `EveryPageRenders` loads `BillForm.aspx` and `BaseInfoForm.aspx` with `formId=0` and only checks for the text `ErrMsg: '`. That check passes whether the page works or fails, so the real rendering path of a form is never run. I need an actual form on the designed entity, plus a folder and a file type so a document has somewhere to go.

The folder and the file type have no dependencies, so they fit in `Seed`. It will answer two more fields, which the fixture parses into `FileTypeId` and `FolderId` at indexes 3 and 4. The form is different: it needs the entity's ID, and that ID only exists after the design loop has pushed it above 3. So instead of putting the form in the seed, I turn `AddRow` into `AddRowAndForm`. It inserts the row, creates the form on that entity and returns the form's ID, which the fixture keeps as `FormId`. The form's content is a table with an id built from the tag. `EveryPageRenders` can then check for that exact markup instead of the weak error substring.

A dedicated form test pins down three things. The page title holds the form name; the `\r` characters are stripped before comparing, because the title renders with a newline and a tab. The bill page has the `SubmitBill(` toolbar button and an empty `ErrMsg`. The base-info page has `Save()` and `SaveAndNew()`. The missing-form case stays covered, now with the exact message `未找到ID为0的表单`, so the code's own error text is checked and not just the presence of some error.

For notices, the test fetches `NoticeEdit.aspx?ID=0` and posts back a unique title, a body, dates, importance, released and an empty org list. It expects `CloseWindow()` in the response. Then it reads the notice back through `GetDM_Notice` and checks the body and the released flag. The unique title keeps the lookup single even though the seed already holds another notice.

The document test is the deepest. It reads the upload sub-folder GUID from the page's `PageMethods.Save(0, attachmentChanged, '...')` call. It uploads `合同.txt` with the name URL-encoded, since it is not ASCII. It calls the `Save` page method as JSON, then lists the folder's files and expects exactly one, named `合同.txt`. The folder is fresh for each fixture and only this test writes to it, so `Single` holds. Downloading by the attachment ID must return the same bytes, and ID 0 must give a 404. The download needs a handler that looks up the latest content of the attachment and answers 404 when there is none; that has to be in place.

Saving also depends on how the attachment code matches uploaded files to the requested names. It currently gets the bare name by removing `subFolderPath + "\\"` from each path returned by `Directory.GetFiles`. That only works if the returned path is built exactly as given, so I switch it to `Path.GetFileName`. Without that change the upload and save can succeed while no attachment is stored, and the folder listing would come back empty.